When a document cannot be constructed, the failure is logged to the console and the method then quietly returns null. Callers cannot tell what went wrong, and a null document can surface later as a confusing error. The original exception should reach the caller.

Right now the catch block writes "Failed construct for this document." and the exception text to the console, and then the method returns null. Whatever caused the failure is swallowed at this point. Callers only get a null value, which they may not check. That pushes the failure somewhere else, where the cause is gone. I want to keep the console logging as it is, then rethrow with a bare `throw;` rather than `throw ex;`, so the original stack trace stays intact. The trailing `return null;` can go, because no path returns normally from that point anymore.

Callers that compare the result with null are worth a look. They probably need a try/catch, or they can let the exception travel up. The semantics change for any code that relied on null as a failure signal, so those call sites need checking.

A test should feed a malformed document and assert two things: the original exception type propagates, and the message is still logged.